The data access classes build their SQL by gluing values straight into the statement text, with escaping and date checks done by hand. Values such as names or street entries that contain an apostrophe, or numbers and dates whose text form depends on formatting, can break a query or store the wrong thing. I want reads, updates and inserts to take their values separately from the SQL text, with the database doing the binding. Stored data must look the same as today: trimmed strings, empty text for missing values, and empty text for unset dates.

Today `GetDataTable`, `GetDataRow`, `Update` and `Insert(sql, getId)` each take only a finished SQL string. Callers in the SqlCe DAOs build it with `StringBuilder`, writing `" WHERE FILE_NAME_IDX = " + iFile_Name_Idx` or wrapping every text field in `Db.Escape` and every date in `Db.CheckDate`. Any value that the escaping does not handle, or whose string form does not match what SQL CE expects, ends up inside the statement text. That is the root of the problem, and helpers like `Escape` only partly cover it.

I will add a trailing `params object[] values` to each of these entry points and attach the values to the command as `DbParameter`s before it runs. Because the argument is `params`, every existing call still compiles: the one-argument `Insert(sql)` still calls `Insert(sql, false)` and simply gets an empty array. `GetDataRow` just forwards its values to `GetDataTable`. Callers can then switch to `@NAME` placeholders one DAO at a time. I could instead add a separate family of parameterized methods, or have callers pass named parameter objects. Extending the existing signatures keeps a single code path. SQL CE binds parameters by position anyway, so an ordered list of plain values is the simplest thing callers can get right.

The tricky part is keeping stored data identical to what `Escape` and `CheckDate` produced. One small helper on the command will normalize each value. Strings are trimmed. A null becomes an empty string. `DateTime.MinValue`, meaning "no date", becomes an empty string, as `CheckDate` wrote `''`. Every other value, including bools and numbers, is passed through unchanged, so `CheckBool` is no longer needed at call sites like the `Empfangen` filter. One risk is a caller listing values in a different order from the placeholders. Since binding is positional, the names are only documentation, and the order has to be checked in each converted DAO. A placeholder used twice would also need its value passed twice.

Beyond this class, the DAOs need converting to placeholders with their values passed in order: the AHW queries, the delete, the large AHW insert, and the MBUS value mapping lookup and update. The mapping insert probably wants its own helper on `Db` for returning the id, and I should check how the mapping id is carried afterwards. `ORDER BY sortExpression` cannot be a parameter and stays as concatenated text.

Tests should pin down round-tripping through a real site database. Strings with surrounding spaces should come back trimmed. An apostrophe in a name should store and read back intact. An unset date should behave as it did before. Rows should be found by an integer or bool filter, and an update should bind several values in the right order.